In the product collection views, several local and parameter names describe the wrong thing. This makes the code harder to follow than it needs to be. The constructor parameter that receives the collection service is called as if it were an export service. Locals that hold the main view control or the batch collection form are called serviceProvider or form1. In the task detail view, helper variables have throwaway names like data1 and tempSort. Rename these so each name says what it holds, with no change in behaviour.

Today TaskViewControl takes an IProductCollectionService under the parameter name productExportService and stores it in _productCollecttionService. The back button handler resolves a ProductMainViewControl into a variable named serviceProvider, and so does the row click handler, which then calls SwitchView. The batch button handler resolves a BatchCollectionForm into a variable also named serviceProvider and calls ShowDialog on it. That name is misleading next to Program.ServiceProvider, because a reader can easily take the local for the container itself. TaskDetailViewControl has the same constructor naming, uses form1 for the main view, and has tempSort, data1 and dictionary1 in its list-building and export code.

These are purely local renames. I rename the constructor parameter to productCollectionService and keep the XML param doc in step with it, so the documentation warning does not fire. Locals holding ProductMainViewControl become mainView, the batch form local becomes batchForm, and in the detail view the names become sort, rows and row. I leave the misspelled field _productCollecttionService alone on purpose. It is used through both classes, and probably elsewhere, so fixing it would widen the change well past simple local renames. That belongs in a separate cleanup.

Since dependency injection resolves constructor arguments by type, renaming the parameter should not affect resolution. Still, it is worth a quick check that nothing registers these controls with named arguments. The SwitchView targets (1, 3 with the task id, 2), the export path and the dictionary key stay exactly as they are. No new test is needed. A build plus a click-through of the back, detail, batch and export actions is enough to confirm the behaviour is unchanged.